When a magnesium strip object is linked to something other than a connector, and its game object has no Rigidbody, the update loop throws a null reference error. The strip should still snap to its fixed offset from the linked point, whether or not a Rigidbody is attached.

In the loop over links, any link whose linkType is not "connector" fetches the Rigidbody from labObj.gmeObj and sets isKinematic to true. It then places the transform at linkByProperty.position plus relativePosition and continues. The comment says these links need a Rigidbody on the object, but that is not always true. When the component is missing, GetComponent returns null and the property access throws, so the positioning step never runs for that link.

I wrap the isKinematic assignment in a null check and always do the position assignment. I prefer this to adding a Rigidbody at runtime, because freezing physics only matters when physics is present. A strip without a Rigidbody is simply placed. I also fix the comment so it no longer claims a Rigidbody is required. A test should link a strip with no Rigidbody to a non-connector point and check two things: no exception is thrown, and the position equals the linked position plus the offset. A second case with a Rigidbody should check that isKinematic still becomes true.